The ZizeT picture, shown in place of the drawing, currently looks up the chosen size. It uses that size to set the casing's proportions and to add the size name and its dimensions to the title. The picture is meant to be a schematic of the parts, the inspection side and the outlet, not a scale drawing. Its shape and heading should not change with the chosen size. The casing should always keep one fixed shape, and the heading should read just "Zize-t".

Today the paint routine builds a SizeValues when it draws. If AggSize is empty it uses a default instance. Otherwise it calls StaticData.GetSizeValues with the series and size. The ratio is height over length when both are positive, and 0.5 if not. The casing height is then w times that ratio, capped at two thirds of the bounds height. The title is "Zize-t " plus the size name and, when the length is positive, "length x width x height mm". So the schematic depends on size data at every repaint. Its shape jumps as the user picks sizes. I suspect the lookup is also fragile while the series and size are briefly out of step, for example during a series switch. SelectSerie clears AggSize and the fan choices at that point. I still need to confirm that the lookup behaves when the size does not belong to the series.

I will drop the lookup completely rather than guard it. The size and its dimensions are shown elsewhere, and a schematic gains nothing from them. The fixed height becomes w / 2, which is the same 0.5 the code already used as its fallback. It stays capped at two thirds of the bounds height, so wide, short controls still fit. The title becomes the plain string "Zize-t". The caption below the casing, giving the inspection side and outlet, stays as it is. The class summary must drop the part about the casing following the proportions of the chosen size.

A test should draw the control with data null, with an empty AggSize, and with a set size. The casing rectangle should come out the same in the last two cases. The title should be exactly "Zize-t", and a click should still toggle the inspection side.